Several local variables in the projectile class carry names that say nothing about what they hold: hittt and hittd in the area-damage line-of-sight check, dmm10 and dmm20 for the damage range handed to spawned sub-projectiles, and componentSafe for the vehicle that was hit. Anyone reading the damage code has to trace each one back to its assignment to understand it. These should read as what they are: the raycast hit and whether it hit anything, the minimum and maximum damage, and the hit vehicle. Behaviour must not change at all.

The class fires and resolves projectiles, and three of its damage paths use locals whose names hide their meaning. In the radius-damage loop a ray is cast from the projectile toward each player. The result lands in hittt and the returned bool in hittd. If something other than the player's own object is hit first, the player is skipped. Otherwise hittt.point is passed as the hit position to NetworkDamageHim. In the product-spawning code, dmm10 and dmm20 hold the lower and upper damage bounds. Those are either this bullet's _bulletDamage divided by SpewerCount, when AutoCalculateSpewerDamage is set, or the product's own values. In the hit-resolution branch, componentSafe is the VehShip found on hittedGO.

Nothing here is a logic fault. The problem is readability: the names look like placeholders, and in damage code that makes it easy to misread which value flows where. I plan only renames: hit and hasHit for the raycast, damageMin and damageMax for the range, and hittedVehicle for the VehShip. The last one matches the existing hittedGO naming, so the pair reads consistently, even though "hitted" is not ideal English.

I could restructure further, for example by pulling the duplicated GetComponentSafe<VehShip> lookup out of the two commander branches into one lookup. I am deliberately not doing that. The two branches differ: the null-commander path checks _isGlobalPlayer and _isNetPlayer and calls NetworkDamageHim, while the AI path calls ApplyDamageOffline. Merging the lookup means reasoning about when the component fetch happens relative to the else branch. That is a behavioural question I don't want mixed into a pure rename. Likewise, I leave the Mathf.Abs falloff formula and the int.MaxValue ray length untouched, even though they invite scrutiny.

For edge cases, the renamed names must stay scoped the same way. Both hittedVehicle declarations sit in separate if/else-if blocks, so reusing the name is legal, as componentSafe was. The hit local is declared inside the per-player loop body, so there is no collision with any hit-named field. I still need to check that the enclosing method has no parameter or outer local already called hit, hasHit, damageMin or damageMax, because C# would reject the shadowing. It is also worth checking that _bulletDamage elements are floats, so the division by SpewerCount behaves the same regardless of the name. The rename cannot affect that anyway.

The same clean-up is worth doing in the neighbouring scripts that share the habit: the AI's _tt target and veh weapon, the HUD's _ttt overheat value, the survival mode's _dn dialogue name, and the misspelled RemoveAlLTaskList. Each is local or private, so no external callers need updating. I should still search for reflection or SendMessage uses of the private method name before renaming it.

No new test is strictly needed because the compiled behaviour is identical. If there is coverage, it should pin three things. Area damage is skipped when an obstacle blocks line of sight and applied with the ray's hit point otherwise. Spawned products receive the divided or inherited min and max in the right order. The offline and AI damage branches still route to NetworkDamageHim and ApplyDamageOffline respectively.